The supported-connections count for a drive is often wrong when the last CON register is not readable. It can drop to 0 even though lower CON registers respond, or count a register that never answers. Connection counts must match what the drive actually supports, so they should report the highest CON register that reads successfully, or 0 when none do.

Today, when the last system CON register fails, the count comes from SupportedConnectionsBinarySearch(0, noOfSysCon). That search has two faults. When the range becomes empty it returns 0, which drops everything already confirmed below start. For example, after CON2 reads and CON3 fails, the range 3..2 gives 0 instead of 2. When mid equals end it returns mid without probing, so a register that was never read gets counted. The search also begins at 0. Register names run up to "CON" + noOfSysCon, so CON0 is probably not a real entry.

I want to keep the recursion but make its contract exact: everything below start is known to be readable. An empty range then returns end, the highest confirmed register. The mid == end case does a real suppressed-error read and returns mid or mid - 1. The search starts at 1, so "none readable" falls out naturally as end = 0. Tests should mock register reads and check a readable prefix of each length, from 0 up to noOfSysCon - 1.